Test method names in the host test suites carry prefixes like J26_, J27_ and J28_, and the class comments cite ranges such as "(J26)" or "(J11-J18, J22, J25)". These codes are opaque to anyone reading the tests or a test runner's output, because nothing in the test code says what they mean. Names should describe only the behaviour under test, and comments should describe only what the suite covers. This keeps the tests readable and stops the names depending on an outside numbering scheme.

Right now each [Fact] in ExtrasTests is named with a code followed by a description, for example J26_SwipeTurnsObjectsAndSlidesCarousel and J28_LogTestCountsFrames. The class comment repeats the codes next to each feature: "the swipe examples (J26), SendEmail (J27), the LogTest console command (J28)". The descriptive part already says what is being checked. The prefix only groups tests by a numbering that the test code never explains, so a reader sees J26 three times and learns nothing from it.

I'm dropping the prefix and keeping the rest of each name as it is, so SwipeTurnsObjectsAndSlidesCarousel, PrevNextStepAndDisableAtEnds, ImagesTurnAndBackgroundDrawsCentred, SendEmailOpensMailtoOnStart and LogTestCountsFrames stay readable. I'm also taking the codes out of the comment and leaving its list of features alone. An alternative is to keep the codes and explain them in a comment, but that keeps the coupling. Grouping by feature is already done by the class split and by the words in each name. The test bodies, the HostRun scripts and the assertions stay exactly the same. Only identifiers and comment text change.

The same prefixes and comment ranges appear in TutorialTests, WebTests, MainMenuTests and GameTests, so I'm cleaning those up the same way. Otherwise the suite would be left half-renamed. The renames should not collide within a class: each stripped name is still distinct there, including the two former J15 tests and the two former J19 tests. Xunit finds tests by the [Fact] attribute, not by name, so discovery should not change. Any test filter or CI script that selects tests by a J-prefix would stop matching and still needs a look. No new test is needed, because the existing tests should pass unchanged under their new names.